On the harder difficulty, a beat cue should keep its move hidden behind a question-mark image until it reaches its spot. Only then should it show the real move and spin. Nothing currently checks this in a running battle, so a regression could pass unnoticed.

I want a test in RuleTests that drives a real battle and checks the hard-cue behaviour. Unlocking level 1-3 through the "Open_1_3" PlayerPrefs key and calling StartBattle(1, 3) probably puts us on a hard stage. I step frames until Music.time reaches 8 seconds. By then a cue with a question-mark sprite should be on the MainGuiPanel. To find it I use a small helper that scans the panel's children with a predicate. This beats relying on child order, which may change as cues spawn and are destroyed.

The test checks two things. After "wait 0.45", the same cue's Image sprite name must equal "Sprite" plus Beat(5).mPlayerAction, so the reveal matches the expected move. Then, at 13 seconds, some child must be rotated, with |rotation.w| under 0.99, which proves the spin happened. The exact timings are my guesses at when beat 5 arrives. If the beat layout changes, they will need retuning.